The static flag in the combo box behaviour that guards the deferred text-change commit is named `campLostFocus`. The name has nothing to do with focus and misleads anyone reading it. Rename it so it states what it tracks: whether a Text watcher is currently registered and waiting. Behaviour must stay exactly the same.

In `Combo_SelectionChanged` the flag decides whether to attach `Combo_TextChanged` as a value-changed handler on `ComboBox.TextProperty`. It is set to true when the handler is attached. In `Combo_TextChanged` it is checked, cleared, and then, if the drop-down is open, the Text binding source is updated. The doc comment already says the flag is shared across all combo boxes using the behaviour, so only one watcher can be pending at a time. Its meaning is "a text watcher is pending". Nothing in that logic touches focus, so `campLostFocus` is simply the wrong name. I am choosing `isTextWatcherPending` because it matches that comment and reads naturally in the `if` checks.

This is a pure rename inside one file. Since the field is private static, every reference should be in this file, but a project-wide search is still worth doing before I finish. The logic, the static sharing across instances, and the comments stay as they are. No new test is needed. Existing behaviour tests should pass unchanged, which pins down that selection changes still commit Text through the binding.